The code that writes an auto-filter job's settings to XML casts the job info into a local variable called `now`. The name reads as if it holds a time or the current state, not the auto-filter settings being written out. That is confusing for anyone who reads or reviews the serialization code. I would like this block to use a descriptive name for the cast object so it is clear what is being written. The XML output must stay exactly the same, including the rule that empty lists produce no element.

Inside the `if (fRet)` branch, the serialization code casts `jobInfo` to `CAutoFilterInfo` and stores it in a local named `now`. It then writes two attributes on `xmlElement` from `AutoFilterEffective` and `PathAutoFilterSetting`. If `TargetDataFile` has entries, it appends a target-data-file element with a count attribute and one item child per entry, holding the virtual path and job ID. If `TargetJobID` has entries, it does the same kind of thing for job IDs. Every read goes through `now`.

The name `now` suggests a timestamp or a "current snapshot", which this is not. A reader has to go back to the cast to see that it is the auto-filter info. The fix is purely a naming one: call the local `autoFilterInfo`, matching its type. That makes every property access in the block read naturally, for example `autoFilterInfo.TargetJobID.Count`.

I considered shortening things further, for instance by pulling the lists into their own locals or using `foreach` instead of indexed loops. That would be a wider change than needed and would mix behaviour-neutral restyling with the rename. A plain rename keeps the review trivial and the risk near zero. I am also leaving the `itemElemnt...` spelling alone, because it is unrelated and would widen the change.

On edge cases, nothing should change. The `Count > 0` guards stay as they are, so empty lists still write no child element, which the existing comment depends on for loading. Attribute names and values come from the same constants and properties, and the order of `AppendChild` calls is unchanged. The cast itself is unchanged, so a `jobInfo` that is not a `CAutoFilterInfo` behaves as it did before. The variable is local to this block, so no other code refers to it. I should still search the rest of the method and any paired load method for a `now` variable of the same meaning. Renaming that one too is optional, but it would keep the two sides consistent if I find it.

Because this is a rename inside one scope, the compiler will catch any missed use. No other file needs to change.

For tests, a round-trip check is what matters. Serialize a `CAutoFilterInfo` with several `TargetDataFile` entries and several `TargetJobID` entries, then check that the element names, count attributes, and item attributes match the input. Serialize one with both lists empty and confirm neither child element is written. If golden XML output exists, it should match byte for byte before and after.